In every mode (two players, against the computer, online), tapping one of your own pieces while another is mid-jump breaks the move: the tap takes over the selection and the jump lands with the wrong piece. A tap during a jump should be ignored, so the jumping piece finishes its capture.

Today the jump coroutine in PlayerInput, PlayerInputAI and PlayerInputMultiplayer tweens goPlayerSelected to midPad and then to the target pad, waiting 0.5s for each step. Meanwhile, Update still handles GetMouseButtonDown, so a tap on another own piece replaces goPlayerSelected. The second MoveTo and the checks after it then act on the tapped piece. Capturing the piece in a local variable would not be enough, because later steps like CheckMoreEnemies and ChangeTurn also read the shared field. So I will ignore taps while a jump runs: a flag set before the first tween and cleared after the second wait, checked in each input class.

All three modes need the same test, so I am moving ComputerTests' one-frame TapNow into GameTest. I am also adding a shared helper. It puts the side on pads 1 and 17 and the other side on pads 0 and 22. It then taps pads 1, 5 and 17 on consecutive frames and waits. The tests should check that pad 0 is emptied, pad 5 holds the jumper, pad 17 still holds its piece, and the score or turn moves on normally.